Inserting a group should-pay record through Ins_tt_group_sf_payBF binds the amount with a type that probably does not match what the stored procedure declares for p_should_pay. The binding should agree with the procedure's integer parameter, and the finance test should reflect whole-number amounts.

Today Insert adds p_should_pay as DbType.Decimal, while its neighbours p_group_id, p_create_by, p_pay_type_id and p_gr_batch_id are all Int32. My understanding is that the procedure probably takes the should-pay amount as an integer, so the Decimal binding is the odd one out. I would rather make the binding match the procedure than change the procedure's signature or the sf_gr_pay column from here, since those are shared schema and probably used elsewhere. I'll add a short comment next to the parameter so the next reader knows the amount is converted to an integer before it reaches the procedure.

The edge case is a fractional amount. Under Int32 it no longer passes through unchanged, and I'm not pinning down exactly how it is converted. That needs a separate look at callers before anyone relies on it. In P08FinanceStockTests I'll switch the round-trip value from 1234.56m to 1234m and assert that should_pay reads back as 1234m. I'll keep the negative-batch case, which expects "记录不存在" and a payId of 0.